The session code no longer matches the unified point-status and message-severity names that the rest of the plugin now uses. It also picks a segment's "worst point" by its own rule: excluded points count and over-tolerance points do not. The marked point can therefore disagree with the segment's reported MaxDeviation. The session's background fit should also produce the full result rather than a preview-grade one. Consistent names and consistent worst-point reporting are wanted.

The session still uses the old enum members. The worst-point search keeps only PointStatus.Ok and PointStatus.Excluded, and the report filters messages on MessageSeverity.Note. The UI and PreviewBuilder now speak in Fitted, OverTolerance, Unfitted, Outlier, Isolated, Unassigned and Duplicate, so this file has to follow. A plain rename is not enough for the worst-point filter, though. Keeping "Excluded" there means counting points that were never fitted, while the points that actually exceed tolerance are skipped. The segment's MaxDeviation is based on Fitted and OverTolerance points, and the UI statistics already filter on exactly that pair. So the search should use the same two statuses. Then the highlighted worst point and the MaxDeviation value come from the same set of points. If a segment has no qualifying points, worstK keeps its initial value, as it does today.

The report logic keeps its shape. Messages whose severity is not Info are listed first, with each curve's non-Info messages indented under its summary line. The result's Info messages come last as plain text. Only the severity name changes.

The fit the session starts changes from FitStage.Preview to FitStage.Full, so Apply and the statistics work on a complete result. Cancellation and progress reporting through PostProgress stay as they are. I should check whether other callers still depend on the Preview stage.

A test should build a segment whose largest deviation is on an OverTolerance point. It should then check that the selected worst point is that point and that its deviation equals MaxDeviation. An excluded point with a larger stored deviation must be ignored.